The educational-photo progress code works, but it is harder to read than it should be. The queries that find nodes and dropdown items in the photos classification compare the classification ID with a bare 3, which gives no hint that it means "Photos". A local in the per-category photo count is called a count while it holds a sequence of photo IDs. The percentage method stores its result in a temporary only to return it. Please tidy these so the intent is obvious to the next reader. Every returned value must stay exactly the same.

Today the two lookups that gather learner nodes and dropdown items chain SelectMany over classifications, subcategories, nodes and dropdown items. They then filter on `PK_ClassificationID == 3` together with membership in `allEduNodeDropDownItems`. The 3 is a magic number. A reader has to know that it is the photos classification. If the numbering ever moves, nothing ties these filters to the rest of the code that talks about classifications. I want the comparison to go through the project's named classification value for photos, cast to int, since `PK_ClassificationID` is compared as an integer. Before I rely on that value I need to confirm that it really equals 3. Otherwise this stops being a pure cleanup and changes which nodes count.

The photo-count method builds `eduPhotoCount` as a Where/Select over `AllEduPhotos` that yields `PK_EduPhotoID` values, and only later calls Count on it. The name misleads, because it is a deferred sequence of IDs and not a number. I'll rename it to `eduPhotoIDs`. I'll leave the null check and its comment alone. The comment already says Where never returns null, so the branch is dead, but removing it is not part of a readability pass. The method still returns 0 for a category with no matching photos, because Count gives 0 in that case.

In the percentage method the result is computed as nodes viewed divided by nodes with edu photos, both cast to Double, times 100. It is assigned to `result` and then returned. Returning the expression directly keeps the same arithmetic and drops a line of noise. I am not touching whatever guards the division earlier in the method. The companion cleanups in sibling files follow the same spirit. There are renames such as `id` to `inspectionData`, `customNodes` to `customNotes`, and the `CalcProgress` parameter to `allNonTypicalEduNodeDropDownItems`, plus inlined returns. Those are separate edits.

Since behaviour must not move, tests should pin the outputs, not the structure. For a learner with photos in the photos classification, the node list, the dropdown-item list and the photo count for a category should be identical before and after. A category with no photos should still give a count of 0. The percentage for a known viewed/total pair should match exactly. A check that the photos enum value equals 3 would catch any mismatch early.